When a unit exists in the English unit table but has no French row, the language-based unit code list should still include that code, with its English name and an empty French name. The code must not be dropped, so the exported list stays complete.

GenerateLanguageBasedCodeList on Utility builds one code list from per-language tables such as UT_Unit_en and a French counterpart. The existing fixtures give NUM and PCT a row in both languages, so nothing checks a code that has only one language row. If the query joins the language tables on the unit id, a code missing from one table probably disappears. I still need to look at how the query is built to confirm that, and whether it uses an inner join or a lookup keyed on the first language.

The only change here is a test. It inserts Unit_NId 90 ("Hectare", GId HA) into UT_Unit_en only. It expects the returned path to be Path.Combine(folder, "UnitLang.xml") and the sorted codes to read "HA en:Hectare fr:" next to the existing NUM and PCT entries. So the expected rendering of a missing name is an empty string after "fr:", with the code kept. The insert is removed in a finally block so the shared fixture stays clean for the other tests.